In the startup sample flow in App, the calls to shell.StartWorkCommand and shell.ExecuteReadingCommand are written with explicit casts to System.Windows.Input.ICommand. The casts add noise to the reading-confirmation sequence. The calls should be simplified without changing the flow's behavior.

The sample sequence in App starts work on the shell, fills in intake fields ("サンプル 太郎", birth date, time, gender), selects the first customer, and triggers the reading. It then polls PreviewText for up to 50 iterations with 100 ms sleeps. Both command invocations go through a fully qualified ICommand cast before Execute(null). That cast only does something if the command properties lack a public Execute(object) reachable without it. If the properties are already typed as ICommand, or as a relay-command type with a public Execute, the cast is redundant, and calling Execute directly reads better and matches how the rest of the block touches shell.

I am dropping both casts, not adding a using directive or a helper, because the goal is less noise and no new indirection. I still need to check the declared types of StartWorkCommand and ExecuteReadingCommand. If either one implements Execute only explicitly, the cast-free call won't compile. If it has a different public Execute overload, the call could pick a different method. A build confirms the first case. Running the sample flow until PreviewText fills confirms the behavior is unchanged.